Selecting two or more instances of the same family and opening the assemblies view crashes. Rows are keyed by family, and a second instance of an already listed family makes the fill fail. Users select freely, so the view should list each family once, using the type of its first selected instance, and ignore later duplicates.

Today FillDataTableAssemblies walks selectedElementsIds, casts each element to FamilyInstance, and appends to selFamInsts, curtainWallTypeNames and fam. It then calls Add on dictFaliesTypeNames with the family as key. The code's own comment says Dictionary.Add throws when two selected instances share a family, so any selection containing siblings aborts. The fix is to check, before appending anything, whether a key with the same family Id is already present, and to skip the instance if so. I compare on Id rather than relying on Family object equality, because separate element fetches probably return distinct wrapper objects. The check has to come before the three list appends, not just before the dictionary add. That keeps the lists and the dictionary the same length and order, and code later in the method probably pairs them by index.

First-seen wins, which matches the summary I'm rewriting. The cast still throws for non-instances, and I leave that as is. The same pattern exists in two other controls and needs the same guard. A test should select two instances of one family plus one of another, and expect two rows, with the first instance's id and type.